The UI test for the legal documents and Prévoyance statements barely checks anything. It never exercises emailing a legal document, and for "Mes décomptes" it only checks that some second row exists. It should confirm that the right PDF is sent and that each listed document carries the expected date.

Right now the test opens ‹Documents juridiques›, checks that the two notices are listed, and opens the PDF viewer. It never taps the email icon, so the send path for a legal document goes untested. In Prévoyance › Mes décomptes it only asserts that "ligne 2 :" appears. A wrong order or a wrong date would pass. The sibling tests are also moving from loose "exists" checks to exact, date-relative values, and this test should match them.

I'll tap ‹icoSendEmail.png› (index 2, probably the icon beside the health notice). Then I'll check through ServeurDeTest.DernierPdfEnvoye() that the sent PDF's name contains "Notice d'information sante", written without the accent as it probably appears in the file name. After that I'll dismiss the dialog with Repondre(false) before the PDF step runs. For the statements, I'll assert both rows in full, "Document du" followed by Today minus 15 and minus 45 days in dd/MM/yyyy. This assumes the test data builds those dates from today's date, which I still need to verify.